The car levels have nothing on the track that changes how the car moves. The vehicle builder gives them ground pieces and power-up boxes, but there is no way to place an accelerator that pushes the car ahead or a ramp that launches it up and forward. Without these, the car part of the game cannot offer the boost sections the levels are meant to have. The host should build these two boosters so that a level can place them and a car that drives through them is sped up or launched.

Right now `Car` fills `BuilderData` with the mossy terrain prefab and the vehicle power-up box, which is made through `PowerBox`. That item helper adds a trigger `BoxCollider2D` and a tag. Nothing builds an accelerator or a ramp. The car probably already reacts to triggers tagged "Accelerator" and "Ramp", but no prefab carries those tags. So I'll give `data` a `VehicleAccelerator` and a `VehicleRamp`, and the builder fields for them still need a check.

These objects are placed in the level by the map, not picked up like items, so reusing `PowerBox`/`Item<T>` doesn't fit. I'll add a small `CarBooster(name, tag)` helper. It starts from `WorldPrefab`, sets the tag the car checks, adds a `MapObject` so the map can position it, and adds a trigger `BoxCollider2D` so the car passes through instead of hitting it.

The ramp also needs a direction. I'll attach a `VehicleRampView` with two world children, `RampStart` and `RampEnd`. The end sits at local (1, 1, 0), so the launch line points up and ahead at about 45 degrees. I need to confirm that the car's ramp handling reads `StartPoint` and `EndPoint` from that view. The doc comment on `Car` should mention the two new pieces.

For the test, the car drive-through in `VehicleTests` should pin down the behaviour with the test map's accelerator at x 30 and ramp at x 42. It should note the horizontal speed past x 25 and require it to be more than 5 higher once past x 31. It should then wait for a vertical velocity above 3 and check that this happens with x between 38 and 44. Finally, the car should still reach the finish afterwards.